When a save updates a nullable column to NULL, the row the server returns still shows the old value. For the document property value (Wert) and similar columns elsewhere, the returned row should show NULL, so that clients do not keep stale data after clearing a field.

The MERGE builds its OUTPUT clause by wrapping every column in COALESCE(Inserted.x, Deleted.x). On an insert only Inserted is filled, and on an update both are. The intent is to return the stored row after either action. That holds for non-nullable columns, but not for one like Wert. If an update sets Wert to NULL, Inserted.Wert is NULL, so COALESCE falls through to Deleted.Wert and reports the old value. The client then believes the old value is still stored.

For Wert I read Inserted alone. Deleted adds nothing, because Inserted always holds the post-statement row for both inserts and updates. I keep COALESCE on the key, AS_Id, Schluessel and RowVersion, since those are probably non-nullable and the output stays the same for them. The same pattern probably exists in the other generated save methods, so each nullable column there needs the same treatment, along with an updated comment. A test should update Wert from a value to NULL and check that the returned row shows NULL. It should also check that an insert with a non-null Wert returns that value.